When the browser control has no document engine to write into, the html header builder fails and hands back nothing. The Load handler then crashes on its next append. Loading should still produce the page with its styled header in that case, not throw.

PrintHeader creates its StringBuilder inside the try, appends the head and inline styles, and writes the result into myBrowser.Document. It returns the builder only on success. If anything throws, the empty catch swallows it and the method returns null. The usual cause is a browser without an engine, where Document is unusable. Load then calls Append on that null and throws. So the one failure the catch is meant to absorb becomes a crash one step later.

I could make Load check for null, but then it would lose the header it needs. The cleaner fix is to declare the builder before the try and always return it. The appends come before the Document.Write, so by the time the write fails the header is complete. Load's final DocumentText assignment sets the page regardless, and the direct write was redundant anyway. I'll update the summary comment to match. A test should give PrintHeader a browser whose Document is unavailable and check that Load returns without throwing and that its DocumentText starts with the html head.